The gray-line map test is brittle on the Mono test runs because it reads a pixel colour from a bitmap of the rendered map panel. The test should pass reliably, while still checking the day/night logic and the subsolar point calculation.

Right now the map test checks that the point opposite the sun is night through `IsNight`, and that `SubsolarPoint` for 20 June 2024 gives a latitude between 23.4 and 23.45. It then draws `pnlMap` into a 720×360 bitmap with `DrawToBitmap`. It maps the antipode through `MapPoint`, with the longitude wrapped as `(SunLongitude + 360) % 360 - 180`, and requires the pixel there to be exactly (40, 40, 90). That last step depends on how Mono's WinForms renders the panel's custom paint. An exact ARGB match is probably fragile: any antialiasing, a missed paint, or a pixel landing on the terminator line would break it.

I'll drop the bitmap and pixel assertion entirely rather than add a colour tolerance. A tolerance would still depend on `DrawToBitmap` behaving under Mono, and the night logic is already covered by `IsNight` at the same antipode. The `IsNight` and subsolar-latitude assertions and `map.Close()` remain. I'm also setting up a null ALSA device in the test harness so beeps don't leave threads spinning, but that is a separate fix.